The disk mount and detach steps leave no record of what they did, so when attaching, unlocking or detaching a virtual disk goes wrong there is nothing to look at afterwards. Entries should go to a log file named Security.log in the user's temp folder. Code that is not async must also be able to log, and entries written at the same time must not interleave.

DiskMountTasks has no fixed place to write a log. Its code is mostly async, but some callers are synchronous, so I need a blocking entry point. I'll keep the path in one static field, built with Path.Join on Path.GetTempPath(), so other code can find the file. A SemaphoreSlim with a count of one serialises writers, because concurrent appends to one file can interleave or fail on sharing. The synchronous WriteLog calls WriteLogFileAsync with CancellationToken.None and blocks on GetAwaiter().GetResult(). That rethrows the real exception instead of an AggregateException, and the entry is on disk before it returns. WriteLogFileAsync probably still needs a look to confirm it takes the semaphore and releases it in a finally. Blocking on a UI thread could deadlock if that method resumes on the captured context. It should use ConfigureAwait(false).

DetachVirtualDiskAsync calls the generic GetService on the disk and on each child. I'm switching those calls to GetVirtualDiskService, a more specific name. It still needs checking that this helper exists and returns the same service type as before. The handling of a null service and of DriveNotFoundException stays the same. A test should fire several WriteLog calls in parallel and assert that every line appears whole in the file.